The projectile, and the moving and launching platforms built the same way, lose their depth as they travel: their z position is reset to 0. Objects placed at another depth should keep their z while moving and when snapping back, so layering and rendering stay correct.

In RBH_Projectile, the AtoB branch sets transform.position from Vector2.MoveTowards. That returns a Vector2, and assigning it to a Vector3 position sets z to 0. The return step does the same with transform.position = A, since A is probably a Vector2. So any projectile placed at a non-zero z is flattened to z 0 as soon as it moves. The simplest fix that keeps the points 2D is to build the target as a Vector3 from B's x and y plus the current z, and call Vector3.MoveTowards. Because z does not change, the step covers the same distance in the plane as before. The snap to A also keeps the current z. I don't want to turn A and B into Vector3, because that would store a fixed depth in each point.

The arrival checks compare only x and y, and MoveTowards still lands exactly on B, so those checks still work. CG_LaunchingPlatform and TPS_MovingPlatform have the same pattern and need the same fix. A test should set z to 2 on the projectile, the moving platform and the launcher, run for a while, and assert that z is still 2.